A fresh database at version 1.0.0 has to be brought up to 1.0.1. Today that upgrade only happens when the patch is called by hand, as the test does. It should run by itself during the main application's version check after login, so users do not end up on an old schema.

Right now the empty-database test opens the user store, checks that admin/admin logs in, confirms the version is "1.0.0", then calls usr.PatchDbV101 directly and expects "1.0.1". That proves the patch method works, but it never checks that the application applies the patch. The upgrade belongs in the flow that runs after login, in the CekVersiDb routine on PPh42.eSPT.Main.

So the test should go through that path. I close the user connection first, so the database file is not held open while Main works on it. Then I create Main inside a Using block, point Utility.ACCESS_FILE_PATH at the test file, and call the private CekVersiDb through reflection. I use reflection because I'd rather not widen the method's visibility just for a test. After that I reopen the store and assert "1.0.1". Main's version check probably needs changing so it calls the v1.0.1 patch when it finds 1.0.0; that part still needs a look.